The clipboard-building loop in this view names the text it fetches for each selected range `aaa`. The name says nothing, so anyone reading how multiple ranges on one row are joined into a single clipboard line has to work out what it holds. Give it a meaningful name and keep the behaviour unchanged.

For each clipboard row, the loop takes the selected ranges of `kSpreadGrid` whose `Row` equals `clip.key.ROW`. It fetches each range's text with `GetClip` and stores it in a local called `aaa`. Before appending, it replaces any "\r\n" already in `clipline` with a tab, so several ranges starting on the same row become one line. Then it adds the finished line to `clipBord`. The name `aaa` is the only thing that makes this hard to follow. The comment above it explains the joining, but not what is being joined.

I'll rename the variable to `rangeText`, since it holds the clip text of one range. I'm leaving the order of replace-then-append, the `Where` filter, and `clipBord` as they are, because touching the logic would go beyond a readability fix. A local rename cannot affect other code, so a build plus the existing copy behaviour is enough to check. Any test should still expect multiple same-row ranges to come out tab-joined on one line.